The jobs audit suite has a test for giving back all waiting gifts from the social notices. It is pinned to one save, one friend's notice, an exact friend-id string and an exact notice count. We no longer want that check in the suite, so it should go while the other audit tests keep running as they are.

Today the test starts a MainCity with the "drifter" save and opens the Social UI. It calls display(3) on SocialFD and checks that a "Nomad" name is on screen. It then calls OnClickAllGive on Social_Notice and waits until that name is gone. Finally it asserts that the last Social.sendAction carried fids exactly "10002,85002" and that the notice amount reads "2". Every one of those values comes from fixture data: the save, the tab index, the friend ids and the remaining count. So the test checks one snapshot of a save more than it checks the give-all behaviour. I could loosen the asserts or update the ids. But no production code changes here, so I am dropping the test rather than rewriting it.

Nothing else in this file has to change. The neighbouring tests, such as WorldBossPrizes_ListEachRankBracketWithItsAwards, keep their [Fact] attribute and stay as they are. I still need to check whether the "drifter" save is used by any other test. If it isn't, it may be left unused, and that is worth noting. No new test is needed for this change.